The indicator-settings helpers carry misspelled names that make the code hard to search and read. Examples are SetCCIettings, SetPrecentRettings, SetAtrRettings, SetMACDRettings and SetBCEnvelopesettings, where "Rettings" or a dropped "S" stands in for "Settings". Several small helpers also use throwaway parameter and local names, such as t, a and a local called time that holds a work mode. These names hide what the values mean. Please give these methods and variables names that say what they are, leave behaviour exactly as it is, and keep every call site working.

The helper class opens one settings dialog per indicator type. Two large switches on BlockType dispatch to them, one assigning into block.Indicator and one reassigning block itself. The target methods are named inconsistently. Most use "Rettings": SetAtrRettings, SetTrandRettings, SetAORettings, SetMACDRettings, SetProfitRettings, SetParabolicRettings, SetGenesisRettings, SetAdxRettings and SetCandlesRettings. Two lose the S entirely: SetCCIettings and SetPrecentRettings. In the constructor section there is SetBCEnvelopesettings with a lowercase s. Its neighbours such as SetBCMACDSettings use the proper form, so searching for "Settings" misses the odd ones.

The fix is a pure rename to the Settings suffix. CCI becomes SetCCISettings, PrecentR becomes SetPrecentRSettings, Atr becomes SetAtrSettings, Envelopes becomes SetBCEnvelopesSettings, and the rest follow the same pattern. I keep the domain spellings PrecentR and Trand as they are. They match the PrecentR type and BlockType.Trand, and changing them would mean renaming enum members and types. That reaches well beyond a method-name fix. The misspelled callbakAction parameter is also out of scope for now. Signatures, defaults and bodies stay identical, so behaviour cannot change.

I have to update every call site. That means the two dispatch switches and the Envelopes case in the constructor switch. The comment on SetBCMACDSettings names the MACD helper it is kept apart from, so that comment should point to the new name too. These are public static methods, so I still need to check the rest of the project for other callers, probably view models or code-behind. The compiler will flag any I miss, because I am not keeping the old names as aliases. Aliases would just keep the typos alive.

In the same pass I tidy local naming in the small mapping helpers. GetWorkMode takes an int named t and stores the result in a variable called time, even though it is an IndicatorWorkMode. I rename these to index and mode. GetWorkModeInt gets the mirror treatment: the parameter becomes mode and the result becomes index. GetDayOfWeekTime's parameter a becomes index. Their logic stays as it is. Only 1 maps to OnBar, and everything else, including out-of-range values, gives OnTick. OnBar maps back to 1 and every other mode to 0. Enum.IsDefined still guards the TradeDaysType cast, with All as the fallback. Renaming a parameter could break a caller using named arguments such as t: or a:, so I should check for those.

The related cleanups elsewhere follow the same idea. Some loop variables over CloseBuy and CloseSell are named openBuy and openSell, and I want names that match the collections. The others are NestType becoming cancelType, a dead con local, us becoming underscore, and carList and perm getting meaningful names. None of them changes control flow.

There is nothing new to test for logic, but existing behaviour should be pinned. GetWorkMode should return OnBar for 1 and OnTick for 0, 2 and -1. GetWorkModeInt should round-trip OnBar to 1 and OnTick to 0. GetDayOfWeekTime should return the matching member for a defined value and All for an undefined one. A clean build across the project is the main check that every renamed settings method was caught.